The world map tests boot through a scene-kit helper, while the other test suites boot through a shared test-game bootstrap. Each test should boot the game on a fresh save folder of its own, with the standard boot scene objects, so that world map runs stay isolated from each other and from other suites.

Right now the world map test's Start helper calls SceneKit's Boot(30) through a static import, then registers the world map scene and sets faction and location progress. Other suites are moving to TestGame, where the save folder is created explicitly with NewSaveFolder and Boot takes the list of scene objects to set up. The world map tests need to follow the same pattern. Otherwise they depend on whatever save folder the previous boot left behind, and the player data written here could leak between runs.

So in Start I switch the static import to TestGame, call TestGame.NewSaveFolder() first, and pass SceneObjects.Boot to Boot, because the world map needs no HUD. Adventure and one of the LogicScenes tests pass Hud_Ingame in addition to the boot objects. WorldMapScene.Register probably still relies on scene-providing helpers, so I need to check that it works with the TestGame boot. The existing assertions on stars and phases should keep passing unchanged. A clean save folder per call also means location progress starts empty before the played ids are applied.